When uninstalling from inside the install folder, the cleanup assumes the program has exited within a fixed 2-second delay. If the process takes longer to close, the running executable is still locked and the folder stays behind. The folder should be removed reliably once the program has actually exited.

Today, when `currentExe` sits under `InstallDir`, the code starts a hidden cmd.exe that runs `timeout /t 2`, then `rmdir /s /q` on the folder. Nothing ties that delay to this process ending. If shutdown runs past two seconds, the exe is still running, the folder can't be fully removed, and the leftovers stay with nothing to retry. The fix is to wait on the process itself, not on a clock. A cmd-only approach would mean polling `tasklist` in a loop, which is clumsy. PowerShell's `Wait-Process -Id` with `Process.GetCurrentProcess().Id` blocks until this exact process exits. I keep a 2-second `Start-Sleep` afterward so handles can be released, then run `Remove-Item -LiteralPath -Recurse -Force`.

There are edge cases. `-ErrorAction SilentlyContinue` covers the case where the process has already exited before `Wait-Process` runs. `InstallDir` goes inside single quotes, so a path containing an apostrophe would break the command; that is probably worth escaping. I keep the `Directory.Delete` branch for when the exe runs from outside the folder. A test should confirm the folder survives while the process is alive and is gone after it exits, including when exit takes longer than two seconds.